The store accounts screen offers Unlink (X) for every linked account, Steam included. Steam's link is the ObdaVel session itself, so unlinking it there makes no sense. Doing it still wipes the cached Steam data and marks the row Not linked while the session stays in place. Unlink should be offered only for stores that support it, such as Xbox and Epic, and only while they are linked. An unlink requested for a store without it should change nothing and tell the caller so. If the provider's unlink fails, cached data should be left as it is.

Right now StoreAccountSyncService.UnlinkAsync returns a plain Task and always does the same things in order. It cancels and removes any running sync under Gate, then awaits p.UnlinkAsync(). It then clears the rows with DatabaseHelper.ClearStoreAccountData on a worker thread, logs, and raises NotLinked. Nothing asks whether the provider wants to be unlinked at all. The row and the view model gate the X action on IsLinked alone, so Steam gets it.

I want one place that owns the rule, StoreUnlink, so the row, the contextual action and the service agree on it. The provider exposes OffersUnlink. StoreUnlink.CanOffer combines that flag with the status, so the row's CanUnlink and the screen both use it. StoreUnlink.RunAsync runs the sequence through callbacks: cancel the sync, provider unlink, clear rows, raise the status, and a log sink. The service only supplies its own pieces. The existing comments about sync cancellation and the SyncCoreAsync recheck stay next to their callbacks. UnlinkAsync returns bool, and false covers both "provider not registered" and "store does not offer unlink". The view model returns early on false, so the row keeps its display name and messages. ConfirmUnlink and UnlinkAsync check CanUnlink instead of IsLinked. The row raises a CanUnlink change whenever Status changes.

A test should pin down several things. A session-linked store gets no call at all, not even the sync cancel. An unlinkable store sees cancel, unlink, clear, not linked, in that order. A provider unlink that throws propagates the error after cancel and unlink only, so the cached rows are never cleared. CanOffer should be true for TokenExpired on an unlinkable store and false for NotLinked.